Two data-layer fixes. A blacklist supplier limit with an empty list should not restrict a query, since nobody is excluded. The "selritia" service login should accept the password stored in that user's own row, and refuse the login when the account is inactive. Today it checks a fixed value in code, so changing the stored password or deactivating the account has no effect.

In AddSupplierLimit, a null list or type None already returns the builder untouched. An empty list, though, goes into the IsEmpty branch whenever the type is not None. That branch probably limits the query so nothing or almost nothing matches. That is right for a whitelist, where no allowed suppliers means no rows, but wrong for a blacklist, where excluding nobody should mean no limit. The cleanest fix is to widen the early return with BlackList plus IsEmpty. The empty-list branch then still applies to WhiteList. A test should check that an empty blacklist leaves the builder unchanged and that an empty whitelist behaves as before.

IsSelritiaUserLogin compares the given password with a constant. I will keep the case-insensitive username check and then load the User row where Username equals "selritia" through SqlExecuteMapSingle. The login is refused if no row exists, if IsActive is false, or if GenerateUserPasswordHash(password, PasswordSalt) does not equal the stored Passwort. I hash the input with the row's salt rather than comparing plain text, so this probably works the same way as normal user logins. The success path still needs a look, to decide whether it should return the stored row. Tests should cover a correct password, a wrong one, an inactive account, and a missing row.